When an administrator opens a user for editing, the province, city, receipt and membership grade fields do not show the user's stored values. The dropdowns sit on their defaults and the receipt box is empty. Saving without noticing can overwrite the user's real data. The edit page should load these fields from the saved record, like address and phone already do.

Right now the page load reads the user row into dsl and copies address, postcode, usertel and the other text fields from it. TPL_prov is bound by TPL_provBind(), but nothing selects the user's province afterwards. The city list depends on the province and is never selected either. recepit is never filled. SelectGrade is data-bound from dsb, but its selection is never set from the row's "Vip" column. So the form opens with defaults for all of these.

I want to pick each dropdown entry by value: Items.IndexOf(Items.FindByValue(...)). If the stored value is missing from the list, FindByValue returns null, IndexOf returns -1, and the dropdown simply falls back to showing its first item instead of throwing. The city list only holds entries for one province, so after selecting the province I call TPL_prov_SelectedIndexChanged directly to fill it, then select the city. That handler probably rebinds TPL_city and still needs a check that it reads TPL_prov's current value. A test should open a user with a known province, city, receipt and grade and confirm all four show those values.